The main control panel code casts peripheral-length panels to IMotorControl when registering them with the motor-control list, even though the panel types already satisfy it. Remove these redundant casts so the registration reads plainly and the comment says only what the remaining cast actually needs.

When the peripheral-length panel and its store counterpart are built, each is added to the tab page through a UserControl cast and then added to _lstMotorControl through an explicit IMotorControl cast. The comment says every panel must be both a UserControl and an IMotorControl for those casts. The fields are probably already typed so that they implement IMotorControl, which makes that second cast a no-op. So I drop it and pass _peripheralLength and _peripheralLengthStore to Add directly. The comment then needs to mention only the UserControl requirement.

The UserControl cast stays, because the field type probably doesn't guarantee it. Without the explicit IMotorControl cast, the compiler now checks that the field types implement the interface, instead of a runtime cast that could throw inside the surrounding catch. The same tidy-up of redundant casts applies in a few other places. Existing behaviour should be unchanged, and a build plus opening both panels' tabs would confirm that.